The status-label and progress-bar refreshes across the shield, wall, clearing and via routines call a bare `Application.DoEvents()`. That name doesn't resolve cleanly to the Windows Forms `Application` in this project, so it gets in the way of a clean build. The repaints before long UI-thread work must keep working.

Every long-running routine here sets `lbl_status.Text`, or steps `pb_status`, and then calls `Application.DoEvents()` so the label repaints before a blocking call. Examples are `doc.Save()`, the mask-engine clearing loop, and `add_walls`. The bare name `Application` probably collides with another `Application` type brought in through the PCB automation imports. That type would have no `DoEvents`, so the call is ambiguous or binds to the wrong type. I'll fully qualify each call as `System.Windows.Forms.Application.DoEvents()`. I could instead add an import alias or reorder project-level imports. Spelling it out in place stays correct no matter which namespaces a file imports, and it touches nothing else.

This has to be applied to every call site, not just this file. That includes the hole-name form, the stitching-via routines, `set_pb`, and the loop bodies after `PerformStep`. Any single bare call left behind keeps the build broken. While I'm there, the `CadAutomation.ActiveDocument(...)` call in another file also needs its `.Components(...)` member. Behaviour shouldn't change. A check should confirm the project compiles and that the status text still updates before `doc.Save()` and the clearing loops.